The editor's code that saves and restores its caret position does not compile inside the PELTELOR.ElreVia.VisualElem namespace. The partial name Controls.Controls.ControlPositionHelper does not bind to the intended helper there. The editor needs to build and keep its position round trip working.

The editor packs its selection into one long through ControlPositionHelper. GetPositionOffset reads SelectionStart and SelectionLength from the editor and calls CombinePosition. The matching setter calls SplitPosition and then selects that range if the editor is not null. Both calls spell the helper as Controls.Controls.ControlPositionHelper. From PELTELOR.ElreVia.VisualElem, C# looks up the leading "Controls" in PELTELOR.ElreVia.VisualElem, then PELTELOR.ElreVia, then PELTELOR, then the global namespace. It never looks in _3S.ElreVia, so the name does not reach _3S.ElreVia.Controls.Controls, where the helper lives. This probably comes up now because new editors are being added to this project.

I will write the full name _3S.ElreVia.Controls.Controls.ControlPositionHelper at both call sites. A using directive or alias would also work, but "Controls" is a common segment and could still bind to something else. The full name is unambiguous and touches only these two lines. Behaviour stays the same. A test should check that combining a start index and length and then splitting them gives back the same two values. It should also check that a null editor is skipped when the position is restored.